The PHP code generator no longer builds against the current engine and interface enumerations. Every place that names a code-generator type, a file kind, an overwrite rule, a method operation, a call post-process mode, a flow-control kind or a data type uses member names that the shared enums do not define under those names. The generator needs to compile again and produce the same PHP as before: the same file classification, the same handling of existing config files, the same per-operation method bodies, the same composed-call checks and the same default values per data type.

The generator class sorts each emitted file by extension. A ".config.php" file counts as configuration and keeps whatever is already on disk. Any other ".php" file counts as code, ".xml" counts as configuration, and the rest is generic. It then switches on each method's EOperation to write new, delete, get, set, list, upload and download bodies. For composed methods it uses ECallPostProcess and EFlowControl to decide how a sub-call's result is unwrapped, checked or negated. When it builds default objects it switches on EDataType. All of this names enum members such as EOperation.New, ECallPostProcess.ShrinkResultValue, EFlowControl.Break and EDataType.Boolean. The shared enums probably now spell these as opNew, MUST_BE_ONE, IfNot, dtBool and so on, so the file no longer compiles.

I considered keeping the old names behind a small mapping layer of constants or extension helpers inside the PHP namespace. That would spread a second vocabulary through the code. Other PHP generators are already moving to the engine's own spellings, with dtBlob and dtBool in the PostgreSQL writer and dtID in the MySQL one. The cleanest fix is to rename in place to the engine's members so every generator reads the same way.

The mapping has to keep the meaning, not just the spelling. The generator type becomes APPLICATION. Configuration stays CONFIGURATION, ".php" code becomes APPLICATIONSOURCE, and generic becomes CUSTOM. The ".config.php" rule of ignoring the old file becomes LEAVE, and every other file becomes OVERWRITE. The operations map one to one onto opNew through opDownload. ShrinkResultValue becomes MUST_BE_ONE: that is the mode that passes 2 as the row limit and then throws "Scalar operation did not return one row!" when count differs from 1. UnwrapImpliedValue becomes HAS_RESULTS, the mode that reads the pre-extracted per-parameter variable instead of indexing the array. EFlowControl.Break becomes IfNot, which sets the negate flag on the nullable or boolean test.

The data types need the most care. Boolean maps to dtBool, which defaults to false. DateTime maps to dtDateTime, which defaults to the epoch formatted as "Y-m-d\TH:i:s" in UTC. Number, Decimal, Double and String map to dtInt, dtDecimal, dtFloat and dtString, and all default to 0. Blob, GUID and Binary go to dtBlob, dtID and dtUnknown in the null-default branch, under a default label that already catches anything else. The blob finder also compares against dtBlob. I should check that dtID really is the old GUID and that dtUnknown is the right home for Binary. If the engine has a dedicated binary member, I will place it in the same null branch.

Other files move with this one: the PostgreSQL and MySQL generators, license-mode members on those communicators, and a few using aliases that resolve clashes between PHP and SQL expression classes. The default branch of the second operation switch, which handles composed and custom methods, is left alone. The checks on EIFMethodType, Composed and Custom, keep their current names. Once the build passes I still need to confirm that no other enum member in this file has drifted.

A test should generate a small model and compare it with known output. It should cover a ".config.php", a plain ".php" and an ".xml" file, checking type and overwrite behaviour. It needs one method per operation. It needs a composed method with both post-process modes and with a negated flow control on a nullable and a boolean parameter. It should also check a default object covering every data type, confirming false, the epoch string, 0 and null where each is expected.